Every command that changes a single page control repeats the same steps: it keeps the control's id, looks the control up with FindControlDeep, casts it to the type it expects, and returns Missing when nothing of that type is found. The tree commands already share a base class that does this, but CmdSetControlAttribute and the drop-down commands each copy the steps by hand. The lookup and the failure results should be written once and shared by all of these commands, so they behave the same way and new commands are short.

Today CmdSetControlAttribute stores _controlId itself and, in Execute, finds the control with page.FindControlDeep, casts it to WebControl, returns Missing(_controlId) when the cast gives null, and otherwise sets the property or the HTML attribute and returns Result.Success. The drop-down commands (clear, add selection, set selected value) follow the same pattern against DropDownBox. The tree commands already have TreeCommand, which does the lookup and also turns a false from Apply into a Recoverable Result reading "No such node in " plus the tree id. That shape fits every control, so I want to generalise it rather than add a second, nearly identical base.

I am adding a generic ControlCommand<T>, constrained to System.Web.UI.Control. It keeps the id, does the lookup and the "as T" cast, returns Missing when there is no match, and maps Apply's bool to Result.Success or to a Recoverable result. Its message becomes "No such item in " plus the id, because the base is no longer tree-specific. I chose a generic type parameter over having subclasses cast a plain Control themselves, because the cast then happens once and each Apply receives the control already typed.

CmdSetControlAttribute derives from ControlCommand<WebControl>, passes the id to base, and its Apply always returns true, because setting an attribute cannot miss a sub-item. The same applies to the drop-down commands. The tree commands move to ControlCommand<Tree> and TreeCommand is removed, so the changes a caller can see are that the public TreeCommand class is gone and the wording of the not-found-node message. Tests should check that a missing or wrongly typed control still gives Missing, that the attribute and drop-down commands still succeed, and that a tree command aimed at an absent node gives the Recoverable result with the new text.